The label/printer scheme editor crashes when a user types something that is not a whole number (letters, a decimal, or an oversized value) into the width/height fields or into the item fields for X, Y, rotation, multiplication, height, narrow and wide. Invalid numeric input should simply be ignored, the same way other validation failures already return silently, instead of bringing the app down.

Right now the width/height check calls Convert.ToInt32 on textW.Text and textH.Text before comparing to zero, so any non-numeric text throws a FormatException (or OverflowException) rather than failing validation. The method that copies W and H onto every stored line of the scheme does the same conversion inside its loop with no guard at all. The item-saving path fills in a default of "2" for an empty wide field, but nothing checks that textX, textY, textRotation, textMultiplicationX/Y, textHeight, textNarrow or textWide actually parse; probably those values are converted later in that method and can throw the same way.

I'll switch to int.TryParse and keep the existing convention of returning without a message, since the comment says validation failures behave that way. In the W/H copy method I parse once up front, reject non-positive values there too, and reuse the parsed w and h in the loop instead of reconverting per row; that also avoids half-updating rows. For the item fields I only check parseability, placed after the empty-field defaults so defaulted values still pass. Tests should cover letters, empty strings, values above int range, zero/negative W/H, and confirm valid input still saves.